Saving, exporting and loading projects has several problems. When a project is saved or exported over an existing, larger .pjt file, the old bytes past the new end are left in place. If serialization throws partway, the file handle stays open. Opening or importing a project or job file builds whatever types the file names, even types from outside the program, HALCON and the loaded plug-ins. One load path swallows exceptions without a trace. The goal is for saved files to hold exactly the current project and for handles to always close. Files naming unknown types should be refused before any of their objects are built, and failures should be logged.

Today both the save path and the export path open the target with FileMode.OpenOrCreate. They serialize with a BinaryFormatter and then call stream.Close() as a separate statement. OpenOrCreate does not truncate, so a shorter project written over a longer one leaves the old tail behind. If Serialize throws, Close is never reached and the handle stays open until finalization. The two load paths, the import dialog and loading by path, have the same shape: a bare BinaryFormatter, Deserialize, then Close. There is also a try whose catch (Exception) returns null with nothing recorded, so a failed load disappears silently.

For writing I switch to FileMode.Create so the file is truncated, and I wrap each stream in a using block so it closes on every path. For reading I could check the file's contents after Deserialize returns, but by then every object in the graph already exists and its OnDeserialized callbacks have already run. The check has to happen while types are being resolved, so I'm giving the formatter a SerializationBinder. It resolves the requested name and accepts it only if the type is allowed. The allowed types are primitives, enums, and a short list of system types: object, string, decimal, DateTime, TimeSpan, Guid, List<>, Dictionary<,>, KeyValuePair<,> and the default string/object equality comparers. Types from the program's own assembly, HALCON's assembly, or any loaded plug-in's ModuleObjType assembly are also allowed. Anything else throws a SerializationException naming the type. The silent catch will call Log.SaveError(ex) before returning null.

The edge cases matter. Arrays must be checked through their element type. Closed generics must pass both their definition and every type argument, or something like List<Foreign> would get through. Dictionary serializes its comparer, which is why the default comparer generic definitions need to be listed. Assembly lookup should match by simple name against the assemblies already loaded, so that version differences in stored names do not break existing projects. Job import and export probably go through a separate path that also needs this binder, and I still need to check where that lives. Anything else that deserializes with BinaryFormatter may need the same.

The tests should attach a serializable test-assembly type with an OnDeserialized counter to a job as an output param, then export it as a .job and as a .pjt. Importing each file must leave the counter at zero, add no job tab, and leave the engine list empty after a fresh start. The existing import and export round-trips should keep passing, which confirms the allow list covers what real projects contain.